When time is stopped, a wander bot should actually freeze in place. Today the test only checks that the bot's velocity stays the same, which would still pass if the bot kept coasting. Time stop should hold every bot still, dead or alive.

In BotArea, the `!botScript.alive` check comes before the `timeStopped` check. A dead bot therefore only has its angular velocity cleared and returns early, so during a time stop its linear velocity is left alone and it can keep drifting. A living bot does reach the time-stop branch and has both velocities zeroed. The wander bot test is weaker than its name suggests. It records `bot.velocity` after `StopTime()`, waits 1.5 seconds and asserts the velocity is unchanged. That would also pass for a bot sliding at a steady speed, so it never shows that the bot holds still.

I'm moving the time-stop check ahead of the alive check, so a stopped clock zeroes both velocities whatever state the bot is in. Dead bots keep the angular-only clear when time is running. In the test I'll take `bot.position` after the frame that follows `StopTime()`, advance 0.5 seconds, and assert the position is unchanged, `velocity` is zero and `angularVelocity` is zero. I'll also rename the test to say the bot holds still.